Commands sent to dispensers and to the Veeder-Root equipment never reach any device. Tank-measurement requests, state changes, configuration requests, totals, mode changes and current-state queries are only written to their tables, so nothing acts on them unless some separate process picks them up. The station already stores its broker settings (mqttURL, mqttUser, mqttPass, mqttSSL). These commands should actually be delivered to the station's equipment through that broker. Where the device answers, its reply should be used. Stations without a broker configured must keep working exactly as they do today.

Today every outgoing command in this class is a record and nothing more. enviarSolicitudMedidasVeederRoot inserts into SolicitudVeederRoot. cambiarEstadoDispensador and solicitarConfiguracion go only to DispensadorDA. The TarjetaSky messages (TraerEstadoActual, SolicitarTotales, SeleccionarModoTrabajo) write a LogPaquete row through LogDA. TraerEstadoActual then answers from the last recorded position states, and SeleccionarModoTrabajo returns a fixed sentence. The class comment says outright that the channel to the controller is missing. So the operator presses a button and no equipment hears it.

I want one private helper that takes the station id, a topic suffix, a payload and a flag for whether to wait for an answer. It loads the Estacion through EstacionBL.traerEstacion and builds sky/IdEstacion/suffix. It connects with ClienteMqtt from the MqttCliente project, publishes, and returns the reply text or null. When a reply is wanted, it has to subscribe to topic/respuesta before publishing, or a fast device could answer before we listen. I'll wait 3000 ms with Esperar and take element [1] of what it returns, which is probably the payload, with the topic as element [0]. That needs confirming against the client.

I'm keeping the existing inserts and adding the publish next to them rather than replacing them. Whatever reads those tables probably still expects the rows, and the return values of these methods are defined by the rows, so callers keep the same meaning. The return value ignores whether the publish succeeded. For SeleccionarModoTrabajo, a reply from the card overrides the fixed text. For TraerEstadoActual, a reply that parses as an int wins, and otherwise we fall back to TraerEstadoPosiciones. Both of these only publish when the log insert reported rows, which keeps the documented false/0-when-the-card-doesn't-exist behaviour. The fire-and-forget methods other than enviarSolicitudMedidasVeederRoot resolve the station through TraerDispensador(id).idEstacion, because they don't receive it. What happens when that lookup finds nothing still needs a look.

Edge cases come next. An empty mqttURL must mean no publishing at all, so unconfigured stations behave as before. The client library does no TLS, so when mqttSSL is set I skip publishing instead of sending credentials in clear. A broker that is down or refuses the connection must not break the user action, so I catch IOException and SocketException and return null. I'm not catching every exception, so real bugs still surface. For the client id, the Veeder-Root path passes the caller's pClientId. The other paths generate a random "iot-" id cut to 16 hex characters, so concurrent requests don't kick each other off the broker.

Other pieces need checking too. Estacion has to expose mqttURL, mqttUser, mqttPass and mqttSSL. The IOTControl project needs a reference to MqttCliente. ClienteMqtt must be IDisposable and offer Conectar, Suscribir, Publicar and Esperar with these shapes. The class summary and the per-method comments should describe the new topics, including .../respuesta and veederroot/IdVeederRoot/medidas.

Tests should use a local broker, or a station without mqttURL. Without a URL, each method returns exactly what it returned before and nothing is published. With mqttSSL set, nothing is published. With a broker, the message arrives on the expected topic with the expected payload, for example "Activo:1", or the ModoTrabajo/ModoEmulacion string. A scripted reply on .../respuesta should come back from SeleccionarModoTrabajo and, if it is numeric, from TraerEstadoActual. With no reply, those methods fall back after about three seconds. An unreachable broker must not throw.